When a player finishes a daily or weekly activity level that the server started, the result is not settled with the server and no task-end screen appears. Pressing Continue then drops the player at the plain main city instead of back in the activity window they came from. The end should be settled and shown. Continue should then return to the daily or weekly activity view with its records refreshed.

Today `WndMainCity.Back` checks that the window exists and the login state is online. It then shows `WndMenu` in the main-city state and refreshes the account display, and that is all. Nothing records whether the level just played was started by the server. So the play-end code cannot tell an activity level, which must be settled via `SettleAccountManager.EndLevel` and end in `WndTaskEnd`, from an ordinary one. I'll add a static `ServerLevel` flag on `WndMainCity`. `UIHelper.SendUIMsgEnterPlay` sets it, which only the server's start path reaches. The level-end branch reads it together with `Global.SCLevelType` being daily or weekly. `Back` clears it as its very first statement, even before the early-return guard, so a stale flag cannot leak into the next level whether or not the return succeeds.

For where Continue lands, `WndTaskEnd` probably sets `Global.WndSwitch`. `Back` consumes it and clears it once read. If it is "WndActivityDaily" or "WndActivityWeek", I close `WndActivity`, switch the menu to `EMS_Activity`, and reopen the window through `SendUIMsgOpenWnd` as the hub would. That way it reloads the settled records rather than showing a stale instance. Then I open the daily view, or the week view plus `OpenActivityWeek`. The play UI also has to close and update `WndTaskEnd`. Tests should check that a normal level never sets the flag path, that the flag is cleared after return, and that each switch value lands on the right view.